The Sdk.Ebx type files, starting with AfwCrowdPlayerType, put a `global::` prefix on every attribute and on types like CString and GlobalAttributes. That makes them noisy and hard to read or diff. Use plain type names instead. Metadata values and behaviour must stay exactly the same.

Right now AfwCrowdPlayerType carries four attributes, each written with `global::`: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. The same pattern runs through the sibling enums and classes in Sdk.Ebx. In HarmonySampleBankHistory the prefix also appears on CString fields, on GetId and on GlobalAttributes. The qualifier only helps when a nested or same-named type would shadow the root one. Before dropping it I still need to check that nothing inside Sdk.Ebx declares a type with one of these names. I should also check that the enum files actually resolve them, probably from the global namespace or through usings. I only remove the prefix. The mode, guid, type-info guid and hash values stay as they are, and so do the field offsets and indices.

One thing I am deliberately leaving alone is the `global::System.Type` cast inside EbxFieldMetaAttribute. Shortening it would need `using System` in files that may not have it. Indentation stays as each file has it, spaces in some and tabs in others. There is no runtime behaviour to test. The check is that everything compiles and that reflection still returns the same attribute values, for example the Namespace that GetId reads from EbxClassMetaAttribute.